The alpha factor analysis charts no longer build once the OxyPlot package is moved to 2.2. Legend settings, smoothed lines, column charts and labelled data points all rely on members the new version no longer has on the same types. The package needs to move to 2.2, and the chart helper and the controls that tune its models have to build against it. The IC, moving-average, distribution, correlation and return charts should still look and behave as they do now: the same legend placement, colours and border, curved or straight lines as before, and one vertical bar per bucket.

The helper builds every PlotModel in the module. It sets legend colour, border thickness, orientation, placement and position directly on the model. It smooths line series with the Smooth flag, builds distribution charts from ColumnSeries and ColumnItem, and creates DataPoint values with a third label argument, which is mostly an empty string. In OxyPlot 2.2 the legend settings live on a Legend object inside the model's Legends collection. Smoothing is chosen through an interpolation algorithm, and DataPoint takes only X and Y. So the helper fails to compile, and so does at least one control that sets LegendMargin on a model it receives.

Writing "new Legend" inline at each call site would put the same few lines in a dozen places. It would also give two legends to a model that is styled once by SetPlotModelStyle and then adjusted again by a control. I would rather add a small public static accessor on the helper. It returns the model's first legend and adds one only when the collection is empty, so repeated calls keep returning the same instance. It has to be static and public because the control works on a model it did not create. That control also imports the helper wrongly, with a plain using that names the class as though it were a namespace. It should become a using static so it can call the accessor unqualified. The cast from the first entry to Legend assumes nobody adds a different LegendBase first. Nothing in this code does that, so the assumption holds.

The accessor matters for behaviour as well as for the build. In 2.2 a model with no Legend shows no legend at all, whereas before every model had legend settings by default. Every path that used to set legend properties now creates the legend, including the shared SetPlotModelStyle, and it does so before the early return for an empty source. Any builder elsewhere that never touched legend properties would now show no legend. That probably needs a look, but this file covers the styled paths.

Smooth = true becomes the canonical spline interpolation, which is the closest match to the old curve. Smooth = false becomes a null algorithm, which means plain straight segments. The labels on DataPoint go away entirely. Most were empty. The one in the distribution chart repeated Dates[0].DistributeX for every point, so it carried no per-point meaning, although any tracker format string that read a point's label should still be checked. The DataPoint calls that add to the differently typed columnSeries further down only lose their label argument; that series keeps its current type.

For the bars, ColumnSeries and ColumnItem give way to BarSeries and BarItem with the same values, BaseValue fallback for NaN and -1 category index. In 2.2 bar orientation comes from the axes. The category axis sits on X here, so I still need to confirm the bars render vertically and not sideways. The BaseValue setting that puts bars 10 % below the minimum must still apply to BarSeries.

Tests should pin the following. Calling the legend accessor twice leaves exactly one legend and returns the same object. The distribution models keep the outside, horizontal, bottom-centre legend with zero border thickness and the foreground text colour. The smoothed distribution line uses the canonical spline, and the chart-data line has no interpolation. The bar series has one item per bucket, with NaN buckets at the base value. Finally, the control's margin reset succeeds on a model that has no legend yet.